The velvoVik UI library renames its Dmir-prefixed types (data tables, process data manager, buttons, popups) to a Dorlaren prefix, and the location list controls no longer compile against it. This control and its siblings need to build again without changing behavior.

This control has two handlers, one for RF oblasts and one for RF regions. Each first calls CheckMultiElement. If that allows another element, the handler loads a reference table through DmirProcessDataManager.Instance.DoWork, passing RealtyManager.Instance.ReferencesGetTableForRFOblast or ReferencesGetTableForRFRegion, and casts the result to DmirDataTable. Those names come from the library, so once the library renames them, both calls stop compiling. The file also has a using for System.Data.SqlServerCe that nothing here appears to use, so I will drop it.

The fix is a straight rename to DorlarenDataTable and DorlarenProcessDataManager. The delegates, the CheckMultiElement guard and the flow into the picker stay as they are. An alias would hide the mismatch rather than track the library. The same rename is needed in the sibling controls (the MO town, district and highway lists and their button fields) and in user forms such as UserSubscriptionManagementForm, probably along with other files still to be checked. A smoke test should confirm that each picker still opens with the expected reference table and that a refused CheckMultiElement still shows nothing.